The private coroutine in WeaponBehaviour that temporarily raises the spread count is named with a misspelling ("Substract"). It should be spelled correctly so the code reads cleanly and searches for "Subtract" find it. Behaviour must stay exactly the same.

The coroutine AddThenSubstract adds value to mSpreadCount and, per its comment, later removes only its own amount after lifetime, so overlapping boosts stack. The only problem is the misspelled name. Since it is an IEnumerator method started from AddToCountTemporarily(int, float), renaming it means updating that StartCoroutine call to match. I am passing the method invocation directly rather than a string name, so the compiler catches any missed reference. Other code that calls it by a string probably does not exist, but it is worth a quick search for "Substract" across the project before finishing, including any StopCoroutine calls that use a string.

The stacking logic and the public AddToCountTemporarily overloads keep their signatures, so callers outside the class are unaffected. A test only needs to confirm that the behaviour is unchanged. After a temporary boost, mSpreadCount rises by the amount. When the lifetime ends, it falls back by exactly that amount, even with overlapping boosts.